The mode-switching code in AppModControl checks for the "A" app mode by casting the mode to int and comparing it with 0. In one place it compares mStaticVar.NowAppMod to 0 directly. A comment has to explain that mode value 0 means "A". This is hard to read. It also breaks silently if the members of mStaticVar.AppMod are ever reordered. The goal is for these checks to refer to the A mode by name, with every behaviour kept the same: the info counter, the tracking override, the camera branch and the back/full-view UI choices. Similar magic entry numbers elsewhere get the same treatment.

Right now AppModControl decides several things by writing (int)appmod == 0. These include whether to bump the "A" PlayerPrefs counter and post "Ainfo" while the counter is below 4. They also include whether a tracked target turns the request into ActionMod = TT with dontChange set, which camera branch runs, and whether euUIControl shows or hides the back button depending on IsTracking. A later check compares NowAppMod == 0 together with the bundle3D object kind to decide on ShowToFullView. All of these rely on A being the first member of the AppMod enum. The only link is a comment.

The fix is to compare against mStaticVar.AppMod.A directly. I prefer this to adding a named int constant for 0. The enum already has the name, and the other branches nearby already compare against members such as PP and TT. Comparing enum to enum also removes the cast, so the compiler checks the types. I need to confirm that AppMod.A really is the member with value 0. If it is not, the change would quietly alter behaviour rather than just rename things. I also update the tracking comment so it says "A" instead of "mode 0", and I drop the comment that only existed to explain the 0.

The same kind of clean-up applies to the entry codes passed to AppMan.I.LoadAsset. UniWebControl currently passes a local gpsset = 4. The loader tests enter != 1 to decide whether to clear content, and enter != 4 to decide whether to reset IsWebBack. Both should use TargetEntry.Enter_Add and TargetEntry.Enter_Web, cast to int. That only holds if those members equal 1 and 4, which I still need to check. The LoadAsset signature stays int for now.

A test should pin down the existing behaviour. Requesting A while tracking leaves NowAppMod unchanged and sets ActionMod to TT. Requesting A hides the back button when tracking and shows it when not. The "A" counter stops incrementing once it reaches 4. A web-entry load keeps IsWebBack, and an added entry does not clear the current content.